In the helical results table, the geotechnical rows mix sources. The ultimate and allowable capacities come from the geotechnical criteria, but the paired displacement rows still show the general ultimate and allowable displacements. Each geotechnical capacity should sit next to its own geotechnical displacement, so the reported per-stage pairs are consistent and can be trusted.

Inside the block that fills the per-stage column for a given PYcriteria(n1), the rows go in order: PultGEO, then a displacement, then PallGEO, then another displacement. The capacities use the GEO fields. The displacements read yUlt and yAll, which are probably the non-geotechnical values. So each capacity is paired with a displacement from a different criterion. The fix is to read yUltGEO and yALLGEO in those two rows. I keep the DisplacementDigits rounding and the j1 increments exactly as they are, so the row layout and formatting do not move.

I am assuming the results type already exposes yUltGEO and yALLGEO and that they are filled wherever PultGEO and PallGEO are filled. That still needs a look, because an unset field would print zero. I should also check whether other report or export paths pair GEO capacities with yUlt or yAll the same way. A test should build a PYcriteria entry where the GEO and general displacements differ, then assert that the table rows show the GEO values.